The raster data-source helper has no way to ask the engine for the full set of information it holds about a dataset: raster info, metadata and processing history. Callers that need this, such as a properties view, have to assemble it piecemeal. There is also no way to list the geographic transformations that apply from one or more spatial references to a target within an extent, or to list every transformation the engine knows when no source references are given. Both queries should be available as async calls from the UI layer.

The helper class already wraps a set of RasterPropertiesService calls in tasks. QueryImageInformationAsync runs on BackgroundTask with BackgroundProgressor.None. UpdateMultidimensionalInfoAsync runs on QueuedTask. I am adding two more wrappers in the same style. The first, QueryAllDataSourceInfoAsync, takes the data connection XML and an INativePropertySet of overridden properties and returns an INativePropertySet. I put it on QueuedTask and let the caller pass a Progressor, because it probably reads the dataset through the main engine thread and can take a while on large datasets or long processing histories. That makes cancellation or progress feedback worth allowing.

The second, GetAllGeoTransformationsAsync, takes a collection of SpatialReference objects, a target SpatialReference and an Envelope. The service layer works with strings, so I convert each reference to its Wkt and the extent to ToXml(). That needs ArcGIS.Core.Geometry, System.Linq and System.Collections.Generic. It is a pure lookup with no dataset access, so it can stay on BackgroundTask with no progressor, like QueryImageInformationAsync.

The edge cases all come from nulls. A null fromSRs must reach the service as null, because the documented meaning is "every transformation the engine knows". The null-conditional Select gives that. A null element inside the collection becomes a null Wkt entry. A null toSR or extent is passed as null. Whether the service accepts a null element in the array still needs a look. A test should check that a null source collection yields the full list, and that a real source/target pair within an extent returns a non-empty subset.